The Mega Lucky slot screen reports its opening and its first-visit help to analytics as generic shared events: the common impression and the common help-button events. On a dashboard these cannot be told apart from the same events on other screens. Analytics wants Mega Lucky's own info-view and info-click events instead, still tagged with the subview name. The file must also keep compiling now that the bare analytics singleton name can no longer be relied on to resolve to the analytics one. The reel-win logging should behave exactly as it does today.

Today, after starting the opening animation and a half-second wait, `MegaLuckySlotSubView` logs `TrackingCommon.Common_Impression` through `Singleton<UniversalAnalyticsManager>`, passing `st2` set to `GetSubviewName()`. When the `MegaLuckyFirstVisit` PlayerPrefs key is 0, it logs `Common_HelpButton` with the same parameter. Both event IDs are shared, so Mega Lucky traffic gets folded into the generic counts. The fix is to log `MegaLucky_InfoView` for the opening and `MegaLucky_InfoClick` for the first-visit branch. I keep the parameter dictionary and the branch conditions as they are, so only the event identity changes. I still need to check that `TrackingCommon` has these members and that `GetCommonTrackingEvent` resolves them to real event names. If it does not, the calls could log nothing useful.

Several other subviews and spin controllers are being changed at the same time to use fully qualified names or aliases for `State` and `SpinResult`. This suggests the project now pulls in more than one type with those names, and probably more than one `Singleton` as well. I considered adding a using-alias for `Singleton`, but it is a generic type, so I qualify it as `DorveRo.Analytics.Singleton` at each call site. That includes the two `Slots_ReelWin` calls in both branches of the `totalWinnings > 0 && type != "None"` check. Those two calls keep their event and their parameters; only the name resolution changes. Any other bare `Singleton` uses in this file need the same treatment.

A test should check three things. First, that opening the subview emits the info-view event with `st2` equal to the subview name. Second, that the info-click event fires only while `MegaLuckyFirstVisit` is 0. Third, that both reel-win branches still emit `Slots_ReelWin`. Compiling the project is the first check that the ambiguity is actually gone.